The popup's Yes and No buttons in the Samarium resources show no words. Their "ButtonYes" and "ButtonNo" styles set only the green or red background. The buttons should read "Yes" and "No" so users can tell which answer they are choosing.

Right now the resource dictionary registers "ButtonYes" and "ButtonNo" through the generic Style<T> helper. That helper builds a style with exactly one setter, so each of these styles sets only VisualElement.BackgroundColorProperty, to SamariumYesColor or SamariumNoColor. The popup buttons probably get their caption only from the style and never set Text themselves. So they render as coloured buttons with no label. The fix is to have these two styles also set Button.TextProperty.

I could widen Style<T> to take several property/value pairs. But every other entry uses it with a single setter, so I'd rather leave it alone. Instead I'll add a small private helper, YesNoButtonStyle(color, text). It calls Style<Button> for the background and then adds a Text setter. "ButtonBase" keeps only its background colour, since it is used on buttons that carry their own words. A button that sets Text locally still overrides the style. A test should check that a button given "ButtonYes" or "ButtonNo" shows "Yes" or "No" and keeps its colour.